In the recipients test class, several tests fill the new-ticket form the same way: a subject of "Asunto", a detail of "Detalle", and the first recipient checked. These three statements are copied into at least three places, including inside the loop of the test that checks required fields. Any change to how a valid ticket is prepared means editing every copy and keeping them in sync, and the repetition makes the tests harder to read. I want one shared way to bring the form to a complete state, with each test doing exactly what it does today.

Right now J4_SinAsuntoDetalleODestinatarioNoGuarda sets TituloTextBox to "Asunto", TextoTextBox to "Detalle", and checks index 0 of NyaCheckedListBox before its loop. It then repeats those same three lines at the end of every pass through the loop, to restore the form after clearing one field and clicking GuardarButton. The next test in the class, which renames the user through Ejecutar, starts with the same three lines again. So there are three identical blocks, and they must stay identical because each test assumes the form starts out valid.

I'll move the three assignments into a private shared sub in the test class that takes the FrmNewTicket, and call it from each of those places. It takes the form as a parameter and holds no state of its own. That fits the existing helpers such as Abrir and Ejecutar, which are also called with explicit arguments. A class field for the form would break that pattern and add hidden coupling between tests. I'm keeping the values "Asunto" and "Detalle" and index 0 fixed, not passing them in, because every caller uses the same ones. The order of the assignments stays the same, in case checking an item or changing the text triggers validation handlers on the form.

There is no production code to change here. The test that counts on restoring inside the loop needs a careful look: after each Vaciar(i) and save attempt, the helper has to re-check item 0 even when only the text fields were cleared. Calling SetItemChecked(0, True) on an item that is already checked should do nothing harmful. The tests already assert the expected error texts and DialogResult.None, and they should pass unchanged. No new test is needed, since the only goal is the same behaviour with less duplication.